The guide builder keeps the guide it is assembling in a field named with a single letter, `_g`. Readers of the builder's methods have to look back at the constructor to learn what it holds. This fits a broader tidy-up of terse or misleading local names across the guide and event-parsing code. Rename the field so its purpose is clear on sight, with no change in behaviour.

In GuideBuilder, `_g` holds the Guide built in the constructor. Three other places use it. Section reads `_g.ManifestMods` to pick the default mod for Blocks, which is the first entry or null when there are none. Section also appends to `_g.Sections`. Build returns `_g` as the live instance. The field name is the only problem. It says nothing about the type or role, and the sibling cleanups in the parsing code are replacing names like `rj`, `ap`, `puOne` and the inverted `unparsed` with descriptive ones. I'll rename it `_guide`, which matches the type and is what a reader would expect. I'm not restructuring anything, for example by making Build return a copy. The doc comment says Build returns the live instance and later builder calls still change it, and that contract has to stay.

The field is private, so only this class needs updating: the constructor assignment, the two uses in Section, and Build. The null-to-empty handling for manifestMods and the Length check stay exactly as they are. No new test is needed beyond the existing guide tests passing unchanged. If any exist, they should still show that Build returns the same instance before and after later Section calls.